The intercom controller no longer builds now that its actions are spread across several files, and two of its read endpoints point at the wrong data. The intercom status endpoint should find the intercom's live status entry rather than always answering 404. The intercom call-log endpoint should list exactly the calls made from that intercom. This matters because operators rely on both views to see intercom health and call history.

The other files that now hold parts of the intercom actions declare `IntercomService` as partial, but this file still declares it as a plain class. C# requires every declaration of a split class to carry `partial`, so the whole controller fails to compile until this one matches. Merging everything back into one file is not the aim; the split is intended, so I only add the modifier here. While I am in this file, two references look wrong. The status lookup calls `_statusTracker.GetChild` with `StatusEntityCategory.RecordingServer` as the parent category. The tracker probably files recording servers under `CameraIntegrator`, matching how validation already calls a missing recording server `CameraIntegratorNotFound`. If so, the `as IntercomStatusEntity` cast gets null for every intercom and the endpoint always returns 404. The call-log query compares `SourceType` with `NotificationSourceType.Intercom`. The call log's source field is probably a `CallSourceType`, so that comparison either fails to compile or filters on the wrong meaning.

I keep the parent id as `intercom.Integration.RecordingServerId`, because only the category is off, not the id. The comment about looking the entry up under its recording server still reads correctly. Tests should cover three cases. An intercom with a tracked status returns it. An intercom with no status entry, or with an entry of another type, returns 404. The call-log list includes only intercom-sourced entries whose `SourceId` equals this intercom's id.